Several grid and drawing-resource methods store a value in a local variable and then immediately return that variable. This adds noise without adding clarity. I want these methods to return their computed values directly, with behaviour unchanged, so the code reads more cleanly and stays consistent across the codebase.

Right now the method inside the UniGraphics using block assigns calcRowHeaderSize(g) to a local Size and returns it. GetColumnBookmark and GetRowBookmark each run Param.check, store the result of CreateBookmark on myColNtf or myRowNtf in a local bm, and return it. The drawing-resource Measure overloads do the same with a new Size built from Math.Max of the two measured widths and heights. None of these locals is read anywhere else or gives the value a more meaningful name, so each is just a pointless temporary.

The fix is to return the expression directly. Evaluation order stays the same. Param.check still runs before the bookmark is created, and returning from inside the using block still disposes the graphics object afterwards. The explanatory comment above the Max calculation stays where it is. This is a pure refactor, so existing tests for bookmarks, header sizing and Measure should keep passing unchanged. It is probably worth checking the other touched files for the same pattern so the style stays uniform.